In the NVAPI burn window, once a project has been estimated, Burn stays enabled even after the user browses to a different project file. The window then offers to burn a file whose time and size were never estimated, with the old results still on display. Choosing a new file should disable Burn until that file has been estimated. There should also be a test for this. That test browses with the file dialog under Mono, so it has to run reliably when earlier test folders no longer exist.

Today `UpdateEstimateControls` does two things. It enables Estimate whenever `c_Filename` is non-empty, and it resets both result boxes when the filename is empty. It never touches `c_Burn`. Burn is switched on only by a successful time-and-size estimate and switched off after a burn. So a file picked through the browse handler inherits whatever Burn state the previous file left. I'll have `UpdateEstimateControls` clear `c_Burn.Enabled` every time it runs. Disabling it only in the browse handler would also work, but `UpdateEstimateControls` is the place that already reacts to a filename change, so any other path into it probably gets the same rule. The earlier results stay visible on purpose, as the comment says. I'll extend that comment to state that Burn waits for an estimate of the file shown. For an empty filename, Burn is disabled along with Estimate, which is consistent.

The test extends the existing estimate scenario. It writes a second project, other.xml, and estimates project.xml as before. It then runs only the first two steps of `Estimate` for other.xml, which probably browses to the file without pressing Estimate. Once `c_Filename` shows that path, the test asserts Burn is disabled.

Browsing needs care under Mono. Its file dialog opens in the last folder it used, or else on the desktop, and refuses to open while that folder is gone. Each test's folder is deleted afterwards, so I'll point XDG_DESKTOP_DIR at the test directory in the constructor. I'll also dispose the dialogs and forms the windows create, so they don't linger between runs.